When a Sit & Go or tournament table is opened while the socket is disconnected, the client connects and then joins a regular game instead of the chosen mode. It can also start the join timeout before any join request has gone out. Separately, each new hand adds card entries on top of the previous hand's. Joining should always match the selected game type, and each hand's card data should cover only that hand's players.

Both places that build `playerCards` loop over `playingPlayers` when at least two are seated and add a new `PokerPlayerCard` for each. Nothing empties the list first, so every new hand stacks entries on top of the old ones. Clearing `playerCards` right before each loop is simpler and less fragile than hunting down every end-of-hand path to reset it.

The reconnect path is worse. The two join routines near the end of the class, probably the Sit & Go and tournament ones, call `socketManager.Connect()` and start `InvokeRepeating("CheckSocketConnection", ...)` when the socket is down. They then fall through to `StartCoroutine(JoinGameTimeOut())`, so a timeout runs for a join that has not been sent. They should return after starting the poll and let the connection check carry on. Once connected, and when `isLogginIn` is false, `CheckSocketConnection` calls `JoinAGame()`, and `SocketConnected` also calls `JoinAGame()` whenever `isGameJoined` is false. Both ignore `StaticData.gameType`.

I'll make `CheckSocketConnection` pick `JoinGameSitNGo`, `JoinGameTournament` or `JoinAGame` based on `StaticData.gameType`. I'll limit `SocketConnected` to the regular type so the two callbacks don't both fire a join. I need to look at whether regular games can now join twice, once through `SocketConnected` and once through the poll, since `isGameJoined` may not be set yet. I should also check that the reconnect call to each mode's join does not loop back into `Connect`.

Tests should cover three things. Starting a Sit & Go or tournament while disconnected should send exactly one join of the correct type and no early timeout. A regular game should still join after connecting. Across two consecutive hands, `playerCards.Count` should equal `playingPlayers.Count`.